The barcode drawing code in DeliveryMaster.Tools has two small warts. One is a stray empty statement after the pixPosX initialisation. The other is a redundant self-assignment inside the conditional that picks `code` in compressed mode. Both add compiler/analyzer noise and confuse readers. Clean them up without changing the generated barcode.

Right now `pixPosX` is set to `startX + 155` and then followed by an extra semicolon, which is just an empty statement. The encoding loop is the odder spot. When `compress` is true, the true branch of the ternary reads `code = string.Format("{0:D2}", (int)data[i])`. That assigns `code` inside the expression, and the ternary's result is then assigned to `code` again. It works, but it is a double assignment that analyzers flag and that reads like a mistake.

The fix is to make the true branch the plain formatted string, so `code` is assigned once by the ternary, and to drop the extra semicolon. I keep the ternary instead of rewriting it as an if/else, because the only problem is the nested assignment. Behaviour must stay identical. In compressed mode `code` is still the two-digit character code, otherwise it is the `CharCodes` lookup. The same `Encodings` entry is appended and the checksum is computed as before. A test should render the same inputs in both modes and confirm the printed pattern and check value are unchanged.